The height limiter and the island-edge slowdown in PlayerController copy m_Velocity into a local, scale one axis, then write the whole vector back. This is noisy and hides a one-line intent. The code should scale the axis in place, with identical flight behaviour.

Right now, when the plane pivot is above PlaneHeightLimiter.Instance.GetUpwardsSlowdown() and m_Velocity.y is positive, the code copies m_Velocity, multiplies the copy's y by (1 - pitchSlow), and assigns the copy back. The x branch does the same when the pivot's x is below IslandController.Instance.Slowdown and m_Velocity.x is negative, scaling by finalPitchSlow. The copy-modify-writeback pattern is only needed for struct properties, such as a transform's position. m_Velocity is probably a plain Vector3 field, so its components can be set directly. I still need to confirm it is a field and not a property, or the direct assignment will not compile.

The conditions, multipliers and the untouched axes all stay the same, so the result should match exactly. I am doing the same tidy-up in Pickup, where a pointless local alias for m_AcceptedTags and m_RejectedTags goes away. A quick play check should show that climbing near the ceiling and drifting toward negative x slow down the same as before.